There is no way for a user to review or change the PostgreSQL server credentials (server, port, user name, password) from the application. A dialog should show the current values, and keep and persist edits only when confirmed with OK. Cancel must discard everything, including a malformed port, so a stray edit can't break the database connection.

vLogin already holds the connection settings (Server, Port, UserName, Password) and can reload them with Load. The existing tests only check that a connection to a bad target fails to open. I am adding a form whose constructor fills its text boxes from vLogin. On OK it writes the values back to vLogin and saves them. Cancel leaves vLogin untouched. Validation of the port text probably only needs to happen on the OK path, since Cancel never parses it.

The test has to reach designer controls that are private. Rather than widening their access for testing, I read the fields by name through reflection. I call Show first so that PerformClick acts on live controls. The test checks several things. The dialog starts with the current server, which it expects to be "127.0.0.1". After OK, the new server is in vLogin and survives an in-memory overwrite followed by Load. After Cancel, an invalid port text leaves Port at 5432. The test depends on vLogin beginning from those defaults, so the order of tests and any persisted state probably need a look.